Our level tests say little about how the player's ship behaves. The one bullet check passes if anything at all happens. It is satisfied by a log line, a stray bullet, or any drop in health. Nothing checks movement, levelling up, exact damage, the one-time revive with its shield, the dodge ability of ship four, or whether each weapon kind fires, spends ammo and applies its effect to enemies. I want tests that fix these to exact values. Then a change to damage, ammo, XP curves or revive rules shows up as a failure.

Today the nearby test runs 400 frames and accepts any of three signals: a logged "enemy0bullet", a live bullet clone, or health under 12. That catches a completely broken game but none of the details. I want tests that state exact numbers, so every step has to be deterministic. That means stopping the waves and creating the projectiles myself, with known damage, at known positions.

The projectile prefabs do not share one damage component. Some carry EnemyBullet, some Bullet, some EnergyBullet. I'll add a small spawn helper that places a prefab at a position and sets damage on whichever of the three is present. That is simpler than one helper per prefab, and the hit tests then read as plain arithmetic. Weapons come from PlayerPrefs keys "WeaponInSlot" plus the slot number. A second helper writes those for slots one onward, and I then load Scene1 so the loadout is read at startup.

The first test covers the ship's core loop. After a key press and a hold, the ship should sit at x 270. Setting currentXp to 15 should give level 2, leveledUp 1, XP reset to 0 and maxXp 22. A 5-damage bullet on the ship should leave health at 7 and destroy the bullet. The revive is the subtle case. A 20-damage hit at 7 health should leave health 1 and shieldAmount 1, not end the game. A second 20-damage hit during the following 70 frames should be absorbed. Health stays 1, the shield count falls to 0 and the PlayerShield object is gone. A third hit then has to load ScoreScene, which shows the revive happens only once.

Ship four dodges at random, so I can't assert an exact total. I give it 100 health and fire 40 one-damage bullets at it, one per frame. Health must land between 61 and 99, meaning at least one hit and at least one dodge. The tighter check is that health lost equals 40 minus the clones still alive. That ties dodging to bullets passing through instead of being destroyed, and it holds whatever the random rolls are.

The weapon test loads weapons 16, 17, 14 and 15 and puts a cannon at 240, 600. On load, slot one should already show 10 Bullet clones and ammo at 800 minus 6. Slot two, after 80 frames, should have used 8 of 60 ammo, logged "DMG: 6" and taken at least three 6-damage hits off the cannon's 200. Slot three's laser should be homing, with its line end at y 600, and should do 2 to 3 damage over 30 frames. Slot four should remove the laser, fire 10 FreezingBullet clones, use 2 of 15 ammo and leave the cannon frozen after 100 frames. Damage windows are ranges wherever frame timing could shift a tick either way.

These tests read things like Guns.shieldAmount, Guns.ammo, Enemy.frozen, Laser.homing, LineRenderer positions and Engine.scene. Some of those probably need to be made public, or need support in the test engine. The same goes for a three-argument Level call and the Cannon helper. I still need to check each one before relying on it, and adjust the harness where it falls short.